In GetCellWidthAndHeightOfWinGrid, the local that holds the 'W' used to measure grid cell size has a name, himand, that says nothing about its purpose. It should get a descriptive name so the measuring logic is easy to read and matches related sizing code.

GetCellWidthAndHeightOfWinGrid keeps a char set to 'W' in a local named himand. It pads an empty string to col copies of that char and measures it with TextRenderer.MeasureText to get the width. It then joins row single-char strings with "\n" and measures again for the height. The name is unclear and hides that the char exists only to be measured. GetCellWidthAndHeight does the same job with a lowercase 'w' held in sentinelChar, and that name is also off.

I am renaming to measureChar here and in GetCellWidthAndHeight, so the two sizing routines read alike. Both uses of the local in this method need the new name, the PadLeft call and the loop that fills temp. Behaviour does not change: the char stays 'W', and a col of 0 still gives an empty string. Existing size tests, if any, should still pass as they are.